The per-row calculation of a doctor's maximum free time (SetMaxTijdBeschikbaar) treats cancelled appointments as taking up time. A cancelled slot then looks busy, so the reported longest free block is too short. For doctor 81 the summary email says 45 minutes, when the 10:30–11:30 gap is really open. Cancelled appointments should leave their time free. Phone appointments should still count as booked. Both the stored maximum and the email report should reflect this so planners see the real room.

Right now, in the per-row calculation, the appointments table for a doctor and date is read with only a date and ArtsNummer filter. The comment there says every row takes up time. So an appointment flagged AfsprGeannuleerd blocks its slot just like a live one. The day-wide routine, ZoekMaximaleVrijeRuimte, already gives 60 for the test row 81007. The per-row path gives 20 because it counts both the cancelled and the phone appointment.

The cleanest fix is to add "AfsprGeannuleerd = false" to that appointments query. Cancelled rows never enter the loop that carves busy intervals out of the availability window. I prefer this to skipping them inside the loop, because the loop only reads AfsprTijd and related fields and has no reason to know about cancellation. Phone appointments stay in the query on purpose: they still occupy the doctor. Those rows probably store AfsprGeannuleerd as false rather than null, but I should check that, because a null would be dropped by an equality filter.

The tests have to move with this. The 81007 test no longer checks cancelled and phone appointments together. It now checks that the per-row result is 40 (09:00–09:40), with the cancelled one freed and the phone one still counted, while the day maximum stays at 60. The agenda test for D1 should expect 60 for 81001 (10:30–11:30) and "81, minuten: 60" in TekstEmailVerslagMaxTijdBerekening. The other rows keep their values: 81002 empty, 81003 and 81004 at 60, 81005 at 120. Those values show that only the cancelled-appointment handling changed.